The skill code no longer builds against the rest of the game. The player, animation and role-data members it reads have been renamed elsewhere: occupation, current action, current state and mana now go by different names. Other code also expects the skill's own name and icon-id fields under new names. Until this file uses the same names, the project will not compile, and skill casting, the mana check and skill-point refunds cannot be used or tested. The wanted outcome is a skill class that matches the current member names and behaves exactly as it does now.

Right now the skill class stores its display name in strName and its icon image number in imgID. The constructor fills both from Skill.skillData: the name from GetString(0, index) and the icon from column 2 of the row. Elsewhere it reads RoleData.occupation to find the ten consecutive rows that belong to the current class. It reads the player animation's nowAct and nowState to decide whether a cast is blocked. It reads and reduces the player's MPValue when checking and spending mana.

Those outside members have been renamed. Occupation is now vm on RoleData, and the other files already compare RoleData.vm against table values. The animation's current cycle is now curCycleID and its state is state. Mana is mp. The names of this class's own two fields also have to change, to wy for the name and xf for the icon id, because code that reads skills probably uses those names now. I can't see every caller from here, so I will search for any remaining strName or imgID uses before I finish. What the new names mean is unclear, but they are what the rest of the code uses, so I follow them and do not add aliases or wrappers. A second set of names for the same data would only drift apart later.

The change is purely a rename, so the logic has to stay the same. The row index is still the occupation value times 10 plus i, for i from 0 to 9. The refund still requires useSkillCD[check] above zero and column 2 at or below Win.levelSkillNeed. The cast guard still returns when the current cycle equals 1, useSkillCD[iknowType] is below 5 and the state is not 14. The mana path still compares mp against skillData.spenPV. If mana is short, it tries AmdUseGood(Win.ࢴ, 1) once. If mana is still short after that, it shows the "法力不足!" message and sets sType to 4. Otherwise it subtracts spenPV from mp. I must make sure the second check reads mp again after the item use, so that mana restored by the item is counted.

Beyond this file, I need to check that every reference to the renamed fields on the skill object is updated, such as skill menus, icon drawing and saved state. I also need to confirm that the cast on Animation still leads to a type that declares curCycleID.

For tests, the most important one is that the project compiles. After that, a behavioural test should cover four things. A skill's name and icon id load from the right table cells. The refund loop touches only the ten rows for the current occupation value. A cast with too little mana tries one recovery item and then either warns or succeeds. A successful cast takes exactly spenPV from mp and sets the CD to CD_time.